Loading a save slot does not fully bring back the saved scene. The saved line should show again and the character portraits should reappear where they stood, rather than where the story had since moved them. Saving again afterward should also record those restored portraits.

On load, the code reads novelName and mainCount from the slot and calls loadNovel() to read the scenario again for that name. It then splits firstArray[mainCount] and works out tachieNekko from the saved portrait field. Two things go wrong. First, re-reading by name can fail or return a different text when the open scenario did not come from a named resource, as in a test host that opens a scenario from a string. Of the scenario itself, the slot stores only the name and the line index, so the best source is the scenario that is already open. I will hand loadNovel the current firstArray joined back with "@"; probably it already accepts text in that form. Second, tachieNekko is set but the portraits are never rebuilt from it, so they keep their current positions. I will call tachieSetup() right after the switch. A saved "00" also has no case of its own and falls to the default branch, so I will map it to "00" the same way as "0".

The test opens a short scenario and saves on the line that shows ann moved to 100,50. It then advances to a line that moves her to -200,0 and loads the slot. It should check that the page reads the saved text, that Tachie1 is back at 100,50,0, and that a fresh save starts its portrait field with "1/ann^100^50^". The test scene also needs a "Back/0/0" texture registered, probably because restoring the scene looks up the background.